In the ankh branch of the procedural loot generation, the quantity variable is named cewQty, which does not match the item type and looks copied from another case. The local should be renamed to describe ankh quantity, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the GenericItem.eItemType.ankh case, the code gets the item instance from _gameDataDatabase. It then picks a quantity: globalFungibleQty if that is greater than zero, otherwise UnityEngine.Random.Range over ankhLootQtyRange.x to ankhLootQtyRange.y + 1. It builds a GenericItem with that quantity and adds it to generatedItems. The local holding the quantity is called cewQty. The meaning of that prefix is unclear, and it has nothing to do with ankhs, so a reader could think the wrong range is in use. Renaming it to ankhQty matches the aItem and aGenericItem names next to it.

This is a rename only. The quantity expression, the + 1 needed because the int Random.Range excludes its max, and the comment all stay the same. The variable is used only in this case, so only its declaration and its single use in the GenericItem constructor change. I want to check that no other case in the switch declares ankhQty, because C# switch sections share one scope. I am doing similar renames of unclear locals in other files at the same time. No new test is needed beyond confirming that the project compiles and ankh loot quantities are unchanged.